When a handler subscribes or unsubscribes during an event dispatch, those requests are queued as pending. The queue is matched by handler alone, so a handler queuing changes for two event types mixes them up. For example, unsubscribing from Pong can cancel its pending Ping subscription. Pending changes for one event type should leave those for other types untouched.

During dispatch, Subscribe and Unsubscribe do not touch the live handler lists. They record entries in _pendingSubscriptions and apply them later. Subscribe looks for an existing pending entry with FirstOrDefault on `handler == handler && !delete` so it can replace it instead of adding a duplicate. Unsubscribe looks up the first pending entry on `handler == handler` and sets `delete = true`. Neither lookup checks eventType, even though both compute `typeof(T)`.

Take a handler that, inside a Ping dispatch, subscribes to Ping, subscribes to Pong and then unsubscribes from Pong. The Pong subscribe can fold into the pending Ping entry. The Unsubscribe then marks the Ping entry deleted, so the handler never receives later Pings. The narrowest fix is to add `eventType == eventType` to both predicates, because each entry already carries its type. The Subscribe comment should say "handler and event type".

To pin this down, I need a test handler that implements both IEventHandler<Ping> and IEventHandler<Pong>. Its Ping handling should record its name and its Pong handling should record "pong". After the setup dispatch, publishing a Ping and then a Pong should give exactly "a" and "late". That shows the Ping subscription survives and the Pong one was removed.